Hit testing finds nothing on the legend today. A click or hover over a legend entry, or over the empty part of the legend, does not say what was hit. I want the legend area and each of its items to be hit-testable, so callers can react to them the way they react to other chart elements.

The legend drawing loop works row by row. For each item it fills a marker rectangle in the item's color, draws the name next to it, and moves y down by the row height. Nothing it draws is registered with `this.common.HotRegionsList`, so the hit-test machinery has no idea where the legend or its entries are. I will register a region for each row while it is drawn. The row rectangle starts at `position.X`, covers the full `position.Width`, starts at the current y and is `size.Height` tall, so a click on the marker, the text or the gap beside them all counts as that item. It is tagged `ChartElementType.LegendItem`, with the item as the object. After the loop I register the whole `position` as `ChartElementType.LegendArea`, with the legend as the object, so clicks that miss a row still resolve to the legend.

Each row has to be registered before y advances, or the regions will be offset by one row. The item regions overlap the area region. I still need to check whether the hot-region lookup prefers the region added first or the one added last. If the wrong one wins, the area would hide the items. A test should hit the middle of each row and expect the matching item, then hit the space below the last row and expect the legend area.